The Mac plist status consumer in the TelsaTia plugin hard-codes its endpoint data status values (100 for success, 101 for error) and the active-threats alert ID (6203) as bare numbers. The other TelsaTia consumers are getting the same cleanup for their install, uninstall and uninstalled alert IDs and client statuses. The plist consumer should refer to these values by their shared names from the model layer. Behaviour must stay the same. This makes the code readable and keeps the IDs from drifting between files.

Today the plist status consumer writes a data status through BelnetiaHelper.SetDataStatus in three places. When ParseStatus returns null it writes 101, and the catch block writes 101 too. After all the updates finish it writes 100 against applePlist.AgentGuid. It also queues an alert through alertHelperEx.TryQueueBelnetiaAlert with the literal 6203 when the threat state calls for it. None of these numbers says what it means. The comment near the success path already has to explain that a partial failure "leaves status 101 from the catch", which shows the reader needs the meaning spelled out.

I will replace each literal with the named value in Belnetia.Pridavex.Model. That is AppConstants.EndpointLocalDataError for 101, AppConstants.EndpointLocalDataOk for 100, and BelnetiaAlerts.ActiveThreatsId for 6203. I could add local constants in this class instead. But the sibling consumers are moving to the shared BelnetiaAlerts members (InstallFailedId, UninstallFailedId, BelnetiaUninstalledId), so keeping one source avoids a second copy that could drift. Adding a using for the model namespace is the only structural change. I still need to check that those members exist with exactly these values, and that their types fit the SetDataStatus and TryQueueBelnetiaAlert parameters without a cast. The existing comment that mentions 101 can stay, because the value does not change.

The control flow, the agent GUIDs passed in, and the 1m argument all stay the same. A test should pin the written status for three inputs: an unparseable plist, a successful run, and an exception partway through. It should also check that the queued alert carries the active-threats ID.